AddRequestViewModel has hard-to-read spots in its day-selection logic. SetSelectedDays uses opaque loop names, day1 and day2, and the range-marking code copies Month.Days into a throwaway local. The wanted outcome is clearer names and no pointless local, with behaviour unchanged.

In SetSelectedDays, two nested loops walk actualDays and Month.Days. Wherever the dates match, the Month.Days entry gets IsSelected set to true. With the names day1 and day2, a reader has to trace which collection each one comes from and which one is being changed. I'm renaming them to selectedDay and monthDay so the comparison and the assignment explain themselves. Further down, the method that marks days strictly between firstDay and lastDay assigns Month.Days to a local called days and loops over it once. Looping over Month.Days directly does the same thing, since the local was only a reference.

This is a pure readability pass. The comparison on DateTime.Date, the strict greater-than and less-than bounds, and the early return when lastDay is null all stay as they are. I'm making the same kind of cleanup in the other view models too, replacing vague locals and dropping unused ones. No new tests are needed, but the existing selection and range behaviour should still hold afterwards.